Reading an employee's movements goes through two separate database queries: one for the SAP export and one for the Renova export. They differ only in which columns they return and how they filter, so every fix has to be made twice. One query should serve both, returning the movement type, entry flag, Renova code, device name and device code.

The SAP imports also accept a deleteMissing option. It marks deleted, strips superiors from, or deletes every employee or organisational row missing from the file. A partial or empty file can wipe far more than intended. Imports should only add or update.

Today this partial class has its own movement reader, GetSAPMoviments. It returns date, movimentType, isEntry and deviceName. It filters on treated movements when onlyTreated is set. With byCreatedAt it filters on createdAt >= start and ignores stop. The Renova side already has a reader that builds the date column dynamically and accepts a nullable end. That reader returns codeDevice and movimentTypeRenova but not the type name, isEntry or the device name. Neither query is a superset of the other, so I will widen the Renova one. It will return all six columns and gain an onlyTreated filter. It will take a nullable stop, so "created since start" no longer needs stop passed as a dummy value. Then GetSAPMoviments can go from here entirely.

The callers of the SAP reader are getMovimentsAll, getMovimentsByCreatedDate and getMoviments. They have to switch over carefully, because the new signature orders byCreatedAt before onlyTreated. getMoviments previously passed onlyTreated = true, byCreatedAt = false. Under the new order that must be false, true. getMovimentsByCreatedDate passes null for stop, which matches the old behaviour of ignoring stop. Any Renova caller of the old name needs renaming and an explicit onlyTreated = false. I still need to check that those callers do not read m.idMoviments or m.createdAt. The widened select drops those columns.

The second part concerns the deleteMissing helpers: DeleteSAPEmployeesMissing, ClearSAPSuperiorsMissing, DeleteSAPOrganizationalDataMissing and DeleteSAPOrganizationalStructureMissing. They are built on DeleteSAPMissing and SAPNotIn. SAPNotIn returns an empty string when the key list is empty. The condition then degrades to "rhEmployeeNumber <> ''" or "1 = 1". An import file with no rows would therefore mark every SAP employee deleted, or empty OrganizationalData and OrganizationalStructure outright. Even a non-empty but partial file silently removes everything else. I could instead guard the empty case. That still leaves the partial-file problem, and the cost of a wrong file is destructive. So I am removing the behaviour rather than patching it.

The import methods keep their deleteMissing parameter so existing callers still compile. Their summaries will say the parameter is not used. The mirror changes are needed in importDataTableEmployees, importDataTableHierarchiesAO and the organisational data and structure imports, which probably call the delete helpers too and need a look. After this, nothing in the file uses List, so the System.Collections.Generic using goes. InList is no longer called from here, but it is probably used elsewhere, so I leave it. I should also check whether the Keys helper on the logic side still has any caller once these calls are gone.

The Keys helper and the other call sites are the edge cases to check. The new WHERE clause adds "(@onlyTreated = 0 OR m.treated = 1)" in front of the dynamic date range. The upper bound is appended only when stop has a value, so a null stop yields an open-ended range in both modes. Ordering stays by m.date in both modes, as before. COALESCE keeps codeDevice and movimentTypeRenova non-null, while deviceName and movimentType may still be null from the left joins, as they were.

A test should pin down several behaviours. getMoviments returns only treated movements within start and stop. getMovimentsAll returns treated and untreated movements alike. getMovimentsByCreatedDate returns movements created on or after start regardless of their movement date, with no upper limit. All three should return the six columns. On the import side, importing employees, hierarchies or organisational data with deleteMissing = true must leave unlisted rows and superiors untouched. This must also hold when the input table is empty.